The specialist lookup and the appointment status-colour update currently act on any specialist or appointment ID they are given, no matter which sites the calling user belongs to. Users should only see specialists, and only change colours on appointments, that belong to their own accessible sites or their sub-sites, or to themselves.

Today the lookup parses a numeric ID out of request.specialistId and loads every User with that UserID. The status-colour update loads the ScheduleAppointment by request.AppointmentId and, if it exists, writes StatusColor and saves. Neither step looks at CurrentUser, so any ID goes through. I want one private helper that both paths share. It allows access at once when the specialist is CurrentUser. Otherwise it takes Bus.GetUserAccessibleSites(CurrentUser), adds each site's descendants through GetAllSubSitesRecursive, and checks whether any of the specialist's Sites matches by SiteID.

The check calls Bus and a recursive helper, which probably cannot be translated into the database query. So I filter after the existing ToList rather than inside the Where. For the update, the condition is extended instead of throwing. A null ent.User or a failed check falls through to the existing return false, the same result as a missing appointment. Tests should cover these cases: the user's own ID, a specialist on a direct site, one on a nested sub-site, and one on an unrelated site returning nothing. For the update, an appointment owned by an outsider, or with no user, should return false and leave StatusColor unchanged.